Localized UI text is currently reached through the SceneText scene singleton instance everywhere: reward item titles, progress labels, achievement descriptions, world map stage labels, darklet attribute text and the lucky wheel subtitle. That ties every caller to a live SceneText component and makes text lookup more verbose and fragile than it needs to be. Localized strings, the current locale and element names should be readable directly from SceneText as shared data. The rendered text (the reward number shown plus one, the progress "current/required" format) must stay exactly as it is.

Right now RewardItemComp.Init goes through SingletonBehavior<SceneText>.Instance to get Localized.Rewards_RewardNum for the title, CurrLocale for AchievementsManager.GetDesc, and Localized.Rewards_Progress for the progress label. The same pattern repeats across WorldMapStageRewards, WorldMapStageIntel, LuckyWheelPopup, DarkletAttribute and DarkletInfoComp, with WorldMapStageRewards and DarkletAttribute also using GetLocalizedElemName. The localized table and current locale are probably global state anyway, so reaching them via a MonoBehaviour singleton instance adds a dependency on that object being present without buying anything, and it probably matters most for plain classes like DarkletAttribute that are not components at all.

I'm exposing Localized, CurrLocale and GetLocalizedElemName as static members of SceneText and moving every call site to SceneText.X. I'd rather do that than add another wrapper or cache a SceneText reference in each component, since caching still leaves the instance dependency and the components would each need their own setup. The AchievementsManager calls stay on their singleton; only the text source moves. In this file the string building is untouched: the title still appends rewardNum + 1, and the progress still concatenates the label with GetAchievementProgress, "/", and GetReqAmount.

The risk is initialization order. Whatever loads the localized table and sets the locale has to populate the static state before any of these Init methods run, and a locale switch must update it in place so labels refresh. Every remaining instance-based reference across the project still needs a sweep. A test should check that the title for reward index 0 reads the Rewards_RewardNum text followed by 1, and that the progress label and description come out the same as before for a given locale.